The MVC controllers in IRPMvc.Core carry many stale `using` directives, left over from code that has moved or been deleted. They clutter the files, hide each file's real dependencies, and tie controllers to unrelated layers. Trim each file down to the namespaces it actually uses.

This controller file imports several namespaces it probably no longer references. These are `IRPServiceLayer.Standard.Service.IFace`, `Utility.Core.Util.General`, `Utility.Standard.Xml`, `Fees.Standard.Util`, `Utility.Core.Models.Shared` and `Utility.Standard.Enum.IRP`. The same problem shows up across the controller folder. Some sibling files also declare `VehicleController` as a plain class, each with its own copies of the same service fields, even though another file already declares it `partial`. Those need `partial` added and the duplicate fields dropped, or the class halves will not combine. A few files also switch `Utility.Standard.Util.Constants` to a `using static`.

For this file I am only deleting directives and leaving the code alone. An extension method or attribute might resolve through one of these namespaces, so the real check is a clean build of the project. I should also confirm that no type name now resolves to a different namespace than before. No runtime behaviour should change, so the build is the test.